Mapping an ODBC query error response to an OdbcQueryFailure crashes with a null reference when AutoMapper is asked to create a fresh object rather than fill an existing one. The mapper should work either way, still copying both error texts and assigning a unique random Id.

The converter OdbcQueryErrorResponseToOdbcQueryFailureTypeMapper implements ITypeConverter and, in Convert, writes OdbcShortErrorText, OdbcRawErrorText and a new Guid-based Id straight onto the destination parameter. AutoMapper passes a null destination when the caller maps to a new object, for example Map<OdbcQueryFailure>(source), instead of filling an existing one. In that case the first assignment dereferences null and throws. The doc comment also assumes a destination is always supplied.

The smallest fix is to fall back to a newly constructed Sdb::OdbcQueryFailure when destination is null, then keep the same field copying. I prefer this to requiring callers to always supply an instance, because the type converter should behave correctly for both AutoMapper call styles. I'll update the summary to say a new object is made when none is given.

Tests should cover mapping with no destination: the result is non-null, both error texts are copied, and the Id is non-empty. They should also check that mapping into a given instance fills that same instance, and that two mappings produce different Ids.